The page-view tracker always posts to the fixed Google Analytics collect endpoint, so page views cannot be sent anywhere else. The destination needs to be configurable, so that tests and other setups can send page views to a local listener instead of the real service.

Right now `Track` keeps `measurementId`, `apiSecret` and a client id, but the method that posts a page view builds its URL from a hard-coded Google Analytics collect address, with only the two query parameters interpolated. Every run therefore talks to the real service. Tests that open the main window fire a page view I cannot observe or redirect. I want the base address to be a settable static, exposed through a `CollectUrl` property in the same style as `MeasurementId` and `ApiSecret`. It should default to the current address, so callers that never set it behave as before. I append the `?measurement_id=...&api_secret=...` query the same way as now.

The main form sets the other tracker values from the application settings when it loads, so it should set the collect URL from a settings entry too. That settings entry probably still needs adding. One test should point the URL at a local listener. It should check the path, both query values, the client id and the page_view parameters. A second test should post to a port where nothing listens and confirm no exception escapes the background post.